The reinforcement report's participant table is wrong when the user is on the defending side. The second section header is placed after the attacker count, but the rows are split by the user's side, so a header can land on a participant's row or in the middle of a list. The table may also fail to fill when the dialog opens with a combat. Headers must always separate the user's side from the enemy side.

Right now GetPrefabForRow puts the second header at row `combat.processedData.attacker.participants.Count + 1`. The item-filling code, though, decides which side a row belongs to by comparing against `UserCollection.participants.Count`. The existing comment admits these agree only when the user's collection is the attacker's. When the user defends and the two sides have different sizes, a participant row gets the header prefab, or the header appears at a spot the item code fills with a participant. The fix is to place the header from `UserCollection.participants.Count` too, so both paths use the same split. The total row count sums attackers and defenders plus two headers. That total is the same whichever side the user is on, so only the comment needs updating. I'll also update the comment in the item path so it no longer describes the mismatch.

Separately, when args carry a Combat, I'm assigning `participantTableView.dataSource = this` right after storing the combat and processed data. That path probably doesn't wire the data source anywhere else, but I should check that nothing sets it a second time. A test should use a defender-side user with uneven side sizes, for example 2 user and 3 enemy participants. Headers should sit at rows 0 and 3, and every other row should get a participant cell.